In the avatar editor's ToolPicker, changing the picked Value leaves the icon tint stale. The icon color only refreshes when Interactable, ActiveValue or ToolTip change. Picking a different tool should immediately update the icon's highlight to match the current selection.

Right now the bindable properties of ToolPicker<T> funnel their changes into the icon color logic. The doc comment on OnInteractableChanged says Interactable, ActiveValue and ToolTip all re-run it. ValueProperty, though, is created with no propertyChanged callback at all. The tint probably depends on whether Value matches ActiveValue, so setting Value, by the user or through a binding, never triggers a recolor. The icon keeps showing the old state until some other property happens to change.

The smallest fix is to give ValueProperty the same handler ActiveValue uses, OnActiveValueChanged, rather than writing a new callback. Both properties feed the same comparison, so reusing it keeps one code path. I'll also update the doc comment to list Value. I should still check that OnActiveValueChanged doesn't read newValue as if it were specifically the active value. A test should set Value to and away from ActiveValue and assert that the icon color follows each time.